When a player leaves an online game between two people, the game-left report logged by the host counts both players as AI rather than human. Each game left should be reported as two humans and no AI so the recorded player mix is trustworthy.

The test NextWaitingGameAndLostConnection currently uses the plain LogIn() helper, so nothing captures what the host writes out. It creates two games, moves to the next waiting game and loses the connection, but it only checks the lobby and the connection state. A bad player count in the game-left report therefore goes unnoticed. Every game in this test is between two humans, so the report should read player_count_ai=0 player_count_human=2. The wrong count probably comes from where the report takes its players rather than from the game itself, and I still need to find that code. Alongside it, the Abandoned value of EndGameStatus gets an explicit number, 2, so the status sent with the report is stable.

To see the output, I start the host through TestHost.Start with a StringWriter and log in as the demo account through LogInAs. That keeps the test's flow the same and only adds an observer. The assertion checks for the exact substring with zero AI and two humans. It also checks that "player_count_ai=2" never appears, because the test leaves more than one game and any single mislabelled report should fail it.